The string keys in the beam design localisation class no longer match the text they hold. The key for the "Scale" input is still called LiftPercent, "Deflected" sits under Labels, and "Solids" sits under Deformed. Likewise, "Failing Ids" is stored under UnstableIds, the "0.5" legend entry under FullyStressed, and the "exceed utilisation 1.0" message under UnstableMembers. Anyone wiring up or translating the component has to guess which key means what, which invites mistakes. The keys should be renamed to describe their content. What users see must not change.

This class holds static string properties for the beam design component: its inputs, outputs, legend entries and messages. Several names describe something the value doesn't. BeamDesign_InputLiftPercent returns "Scale", and its description covers a design strength and a deflection scale; nothing in it is a lift percentage. BeamDesign_InputLabels returns "Deflected". Common_InputDeformed returns "Solids", which is a box-versus-line drawing toggle, not a deformed-shape toggle. The output BeamDesign_OutputUnstableIds returns "Failing Ids" and is described as members with utilisation above 1.0. BeamDesign_UnstableMembers reads " member(s) exceed utilisation 1.0." BeamDesign_LegendFullyStressed is "0.5", which sits between "0.0" and "1.0" and is plainly half stressed.

The values themselves are fine. The keys probably lagged behind as the component's inputs were reworked. I'm renaming each key to match what it holds: InputScale, InputDeflected, Common_InputSolids, OutputFailingIds, LegendHalfStressed and FailingMembers. Each renamed set keeps its Nickname and Description suffixes. I'm not changing any string value, so the nicknames ("Sc", "Def", "Sol", "F"), names and descriptions users see stay the same.

Another option is to keep the old properties as aliases next to the new ones. I'd rather not. These are internal lookups, not a published API, and keeping both names would bring back the same confusion. A clean rename lets the compiler find every caller.

That is the main follow-up work. Every reference to the old names, probably in the beam design component's parameter registration, its solve routine and any legend or warning code, has to move to the new names, or the build breaks. Common_InputSolids carries the Common prefix, so other components may use it too; I need to search the whole project, not just the beam design files. If there are resource files or translation tables keyed by these property names, those need renaming as well. A renamed key is otherwise left pointing at nothing and the other language falls back silently. I still need to check whether such tables exist.

A test should pin down that the renamed properties return exactly the old strings: "Scale"/"Sc", "Deflected"/"Def", "Solids"/"Sol", "Failing Ids"/"F", "0.5", and " member(s) exceed utilisation 1.0." It should also check that the component registers its inputs and outputs with the same names and nicknames as before. That matters because saved Grasshopper definitions may depend on parameter names or order. A build that compiles with no reference left to the old identifiers is the other check.